The XML worksheet loader calls workbook and sheet members whose names say nothing about what they do: the shared string table, the defined-name pairs, the differential formats list, the merged-cell regions, and the sheet-format setters for default column width, outline levels, rows hidden by default and the custom row height flag. Anyone reading or debugging the loader has to open each member to find out what it is for, and the same members show up under other meaningless names in the exporter and the binary decoder. These members should carry names that describe them, with no change in behaviour.

The loader reaches into the host workbook and sheet data through several accessors with opaque names. The cell sink set up in the constructor is `Worksheets().lbd`, and the shared-string branch later calls `SetSharedString` on that same member. Parameter bindings resolve their index against `Book().method_92()` through `PairAt`. Sort conditions and conditional-format rules copy a style out of `method_56()` by index. Merged ranges go into `SheetData().method_18()` through `AddRegion`. The sheet-format handling ends in `hnq`, `method_30`, `method_28`, `method_26` and `hry`. Each one can only be understood from its call site. For example, `method_56().GetStyle(index)` after a check against `Count` suggests a list of differential formats, and `method_18().AddRegion(mergedRange)` suggests the merge list.

I want to rename these to what they are: `SharedStringTable`, `GetNamePairs`, `GetDifferentialFormats`, `MergedRegions`, `SetDefaultColumnWidth`, `SetMaxColumnOutlineLevel`, `SetMaxRowOutlineLevel`, `SetRowsHiddenByDefault` and `SetDefaultRowHeightUnset`. I am choosing the names from what the readers and writers already do with the values. The exporter writes the column and row outline levels from the matching getters, writes the rows-hidden attribute when that getter is true, and writes an attribute when the default-row-height-unset getter is false. The setter names have to mirror those getters, so the getters get the paired names: `GetMaxColumnOutlineLevel`, `GetMaxRowOutlineLevel`, `AreRowsHiddenByDefault` and `IsDefaultRowHeightUnset`.

The other option would be to leave the members alone and add comments at each call site, or to wrap them in descriptively named helpers inside the loader. Neither helps the exporter, the binary decoder or the selection code, which call the same members. Renaming the members themselves gives one vocabulary everywhere. In the sheet data class the backing field `Shapes` holds merged regions and feeds `MergedAreas` and `RemoveOverlappingMerges`, so it becomes `mergedRegions`. The decoder's `GetShapeSet()` becomes `GetMergedRegions()`. While I am in that class, `DefaultRowHeightCode`, which starts at -1 and is described as trimmed to column limits, reads better as `LastColumnIndex`. `StandardWidth` and `StandardWidthRounded` return `DefaultRowHeight`, so they become `DefaultRowHeightTwips` and `DefaultRowHeightTwipsRounded`.

This must be purely a rename. Every call keeps its arguments and its conditions:
- the bounds checks `index > ...Count` in parameter binding and `styleIndex != -1 && styleIndex < ...Count` for conditional formats stay exactly as they are;
- the three branches of the default-width code still pass 0.0 or `(num2 - 5.0) / num` as before;
- the `hidden` branch still passes false when hidden is true and true otherwise.

Some of these read oddly under the new names. The width setter sits in a method whose parameter is called `height`, and the `hidden` flag drives the row-height-unset flag. I am not changing any of that logic here. It probably deserves its own look later.

Every caller has to move together or the build breaks. That covers this loader, the XML exporter (name pairs, window protection, merged regions, sheet-format attributes), the binary decoder (differential formats, merged regions), the selection code that resolves a style index through `GetDifferentialFormats()`, and probably other callers I still need to search for, such as anything else using `lbd` or `method_92`.

Since nothing should behave differently, tests should pin round-tripping. A workbook with shared strings, defined names used by parameter bindings, conditional formats and sort conditions referencing differential format indices, merged cells, and sheet-format attributes (outline levels, hidden rows, custom height, a zero and a positive default width) should load and save with the same output as before. An out-of-range differential format index should still be ignored rather than throwing.